The data layer no longer builds because the entity context is now called TopContractsV01Entities, yet the utility helpers and the other repository classes still declare, cast to and construct CyviToV01Entities. The using directive for EntityFramework.Extensions also needs to go. Every place that takes a context-or-connection-string argument should work with the current context type, so callers can keep passing their own TopContractsV01Entities instance, a connection string or nothing. None of the lookups should change what they return. Until this is fixed, nothing that depends on these helpers can be compiled or tested.

Almost every public helper in this utilities class follows one pattern. It accepts an object called contextOrConnectionString. If that object is already a CyviToV01Entities, the helper casts it and reuses it. Otherwise it builds a new CyviToV01Entities from whatever getTestEnvName returns. getTestEnvName hands back a context or a string unchanged and maps anything else to a TestsEnvironments member. The pattern shows up in GetUserNameByUserID, the contract-type lookups, GetParentContractTypeList, GetContractTypeIDsByCategoryID, the field-group filter, IsItemTypeMap and IsItemTypeMapByContractTypeID, and at the top of the first method in the file.

The cause is plain. The generated context class is now TopContractsV01Entities, so every type check, cast and constructor call that names the old type is stale. getTestEnvName needs the same correction in its pass-through check. If its type test stayed on the old name, the only sensible version would route a real context object into the test-environment branch, and that is wrong. The new name has to go into the is-test, the cast and the constructor together, in every method. A partial rename would still fail to compile, or worse, would silently build a fresh context when the caller supplied one.

I am keeping this a straight rename. The repeated five-line block suggests pulling it into one resolve-context helper. That would be a reasonable cleanup, but it is a different change. It would also touch every method's shape while I only want the type name corrected. The same inline ternary appears across the SystemTables classes, ContractFieldGroup and the static-context cache class, and those get the same treatment. Some of them qualify the call as AlveNia.Utilities.getTestEnvName. That is probably just to avoid ambiguity with another Utilities type in scope, and it does not change behaviour. The storage namespace import moves to TopContractsStorage in the field-group code as well. ContractFieldGroup also gains an UpdateEntityInherited override that sets FieldGroupID from EntryId. That method belongs to the field-group work, not to this helper file.

The EntityFramework.Extensions using directive comes out here. Nothing in this file appears to call its batch helpers, and the field-group code drops it too. I still need to confirm that no remaining code relies on its extension methods, because removing the directive would then fail only at those call sites.

The behaviour that must survive is the behaviour the comments describe. The first lookup returns null, not an empty list, when nothing matches. A non-positive contract-type ID is returned as-is without a query. Top-level types come back in display order. A category's types are its non-catalog children. A field group with no contract-type map rows is always included. None of those queries change, only the type they run against. Context lifetime is also unchanged. A supplied context is reused and never disposed by these helpers, and a newly created one is simply left alone, as before.

A test should pin down three things. When an existing TopContractsV01Entities is passed to getTestEnvName, the same instance comes back. When a string is passed, that string comes back unchanged. When null is passed, a test-environment value comes back. A second test should call one or two helpers, for example GetParentContractTypeList and GetUserNameByUserID, with a supplied context, and check that they read through that instance rather than opening a new connection. Beyond that, a clean build of the whole solution is the main proof that no reference to the old type name remains.